The test class that checks commands which compute and store results covers admissions evaluation, the web services, and the saved work plan and final report. It says nothing about the windows that only display computed data. So the performance test window, the current teacher presence window, the database admin page and the Info window can break without any test noticing. I want these four windows covered in the full registered program, using a class and a teacher entered through the program. The class summary should also list these windows alongside the items it already names.

The class PrikazyVysledkyTests starts the registered full version through AgendaStart.Spusti(true, true) and enters data through the program's own forms. It already has helpers such as NovaTrieda, Prikaz, Raz, Zapis, Pole, Klikni and KlikniHned. Its summary lists admissions evaluation (C141) and the web services (D4). The last existing test asserts on Dokument and ZaverecnaSprava content. Nothing covers C92, C99, C100 or C132, the windows that show data computed from the database, so I am adding one test for all four and extending the summary to mention them.

For the setup I create a class with NovaTrieda(a, "1.A", "1A", 1). I also add a teacher through the teachers list (ItemOtherUcitelia, then ItemNew). In the frmUcitel form I fill editPriezvisko, editMeno and editCisloKarty and confirm with OK. The card number matters because the presence window should list a teacher who has a card but no arrival among the absent. Entering the data through the UI, rather than inserting rows with SQL, follows the pattern the class already uses.

I then run the four commands TestVykonu, PritomnostUcitelov, Databaza and Info in a loop. A single Raz handler switches on the form type and captures values into locals. Each branch returns false so the dialog is not confirmed; I expect the harness to close it. For frmTestVykonu I click "Spustiť test" and read listVysledky as Text=SubItems[1] pairs, plus the text of labelSpolu. For agenda2.Dochadzka.FormStavUcitelov I read listChybaNevieme. For About I read lblVerzia and labelAdresar. I still need to confirm that these control names exist with exactly these spellings, and that the performance list really shows the table name in the first column and the row count in the second. If it doesn't, the "Trieda=1" and "Ucitel=1" assertions need to follow the real layout.

The AdminPage is the interesting branch because it needs two checks in one visit. First I write a wrong password into textHeslo and press OK. Then I record whether btnCheckViews became visible, expecting it to stay hidden. Next I write the correct password and press OK again, and expect btnCheckViews to be visible. I also expect comboPohlady to hold more than one item, with "Všetky pohľady" selected. I use KlikniHned rather than Klikni because the page must stay open between attempts. I initialise zleHeslo to true so that a handler that never runs fails the assertion instead of passing by default.

For the assertions I use Assert.Matches with ^Spolu: \d+ ms$ for the total time, since the number varies. I use a Contains predicate for the absent teacher, checking that both Molnár and Juraj appear, because the row format, whether surname first or some other order, is not something I want to pin down. The version label must start with "evbeRaAgenda: " plus MainTools.Tools.GetVersionNum(). Using a prefix leaves room for a suffix. The directory label must equal "Hlavný adresár: " plus the directory of Application.ExecutablePath, which probably needs System.IO and System.Windows.Forms in scope. I should check the existing usings.

There are a few edge cases. If a command's window never opens, its captured locals keep their initial values, and the assertions then fail on those values rather than reporting a clear cause. That is acceptable here. The test should also pin down that the correct password reveals the tools and the wrong one does not. It should confirm that one class and one teacher entered through the UI show up as counts of exactly 1 in the performance results.